The local array that holds the split shots-on-goal string has a cryptic name, `sottl`, which makes the parsing of home and away totals harder to read. It should get a descriptive name so the intent is clear to future maintainers. Behaviour must stay the same.

The code splits `sogString` on the first character of `SETT_SEPARATOR_CHAR`. It then converts element 0 and element 1 to integers for `numSogHome` and `numSogAway`. According to the comment above it, a missing part, non-numeric text, or a value above 999 lands in the catch, which sets both totals to 0. The array is called `sottl`, and what that abbreviation means is unclear. A reader has to work out from the usage that it holds the shots-on-goal totals. Renaming it to `sogTotals` matches the existing `sogString` prefix and states what the array contains.

This is a pure rename within one method. The split call, the indexing, the conversions and the try/catch stay exactly as they are, so no edge case changes. The comment already describes the behaviour without naming the variable, so it needs no edit. Since the variable is local, nothing else should reference it. A quick compile would confirm no stray use of the old name remains. Any test would simply confirm that "12:9" still yields 12 and 9, and that malformed input still yields 0 and 0.